The scale promotion loader in the ext-device module no longer builds. LockForWPF now takes its work delegate under a different parameter name, and GetPromotionRuleForScale no longer returns a List. Loading promotions for the scale should compile and keep working as before.

In the view model, the promotion list loads inside PosTouch.WaitingWorkerThread.LockForWPF. The lambda is passed by the named argument `fun:`, and the result of promotionRuleRepository.GetPromotionRuleForScale() is stored in a `List<PromotionRule>`. Both calls have probably changed signature elsewhere. The waiting-thread helper now calls its delegate parameter `threadAction`, and the repository method appears to return an IEnumerable. So the named argument no longer resolves, and assigning the result to a List would need a conversion.

The smallest fix is to rename the named argument to `threadAction:` and declare prList as `IEnumerable<PromotionRule>`. The loop only runs a foreach over it, so nothing needs List behaviour. I could call ToList(), but that adds a copy for no reason. If the enumerable is lazy, it is iterated once inside the try, which is fine. I should check other LockForWPF callers for the old `fun:` name. A quick check should confirm that the scale promotion list still fills and that already-selected promotions stay selected.